Two timing problems in the equipment loop need fixing. A timed schedule whose validity window has already ended, or has not yet begun, still switches equipment on and off. After a DO output is written, the coil read-back only happens immediately if the DO interval happens to be long enough relative to the DI interval. Schedules should act only inside their window, and a write should always be read back on the next poll.

The schedule check in DealTiming returns 2 (no change) only when the current time is both before BeginTime and after EndTime. Both can be true only when EndTime is earlier than BeginTime, so an ordinary window is effectively ignored, and the old comment admits this. The check should be an "or": outside BeginTime..EndTime, return 2. I also need a test with a range that ended yesterday and began two days ago. It must give 2, next to the existing inverted-range case.

The read-back problem is a mismatch of units. After a DO write, PrevAskTime is backdated by CDOTime+1 seconds. But the period test, probably in DODealTiming, buckets time-of-day by CParam.CDITime. So the backdating lands in a new bucket only when CDOTime+1 is at least CDITime, which is the condition the old comment spells out. I could change the backdating to use CDITime instead. But this is the DO path, so its polling period should be CDOTime anyway. Dividing and comparing by CDOTime makes a backdate of CDOTime+1 always cross at least one period boundary, so the next call reads the coil. I'll update both comments so they no longer describe the old caveats.